The history data layer still behaves as if there were only one group. Name lookups for doctor, nutritionist, patient and disease match on ID alone, so another group's name can appear. Listing, loading, menu-usage checks and deletes of history and its child tables can reach rows owned by other groups. The second history search also returns no disease name and ignores the selected disease. Deleting history fails because menus are deleted while the menu-ID reader is still open. Every read and write should stay within the current group, and deleting history should work.

Right now the history queries treat IDs as unique across the whole database. The correlated subselects that produce TanDoctor, TanNutritionistId, Name and Disease join PrHistoryData to the master tables on the ID and DeleteFlg only. The full-table read of prhistorydata has no WHERE at all. The per-person read filters on PersonalInfoId alone. The menu-usage check matches only the IngestionMenuId1–5 columns. The deletes of PrTagetData, PrFoodHabitAnswerNoData, PrPromiseMealData and PrNotFoodData, and the command that runs through ExecuteNonQuery near line 1157, use only the caller's r_strWhere or strSQL. Other tables carry a groupcode, and IDs probably repeat per group, so all of these can cross group boundaries.

For the subselects I add PrXxx.groupcode = PrHistoryData.groupcode. I do not compare against the session group there. Tying each master row to the group of its own history row stays correct even if the outer query is ever widened, and it needs no parameter. For the standalone statements I add groupcode = @GroupCode and bind NMService.isGroupId. The one place already built by string concatenation on id also takes DBService.GetWhereGroupCode(), which fits its style. I leave the existing concatenated IDs alone because this work is about group scoping, not about rewriting those statements.

The second search query around line 388 has drifted from the first. It has no Disease column and no way to filter by the chosen disease, even though PreDiseaseID reaches it. I add the same Disease subselect. When PreDiseaseID > 0 I append AND PrHistoryData.DiseaseId = @DiseaseId and bind the value on dbCommand. The other filters in that method track an appand flag to decide how to join clauses. I still need to confirm that a WHERE is already open by the time the disease condition is reached. I also need to check that binding @DiseaseId when the condition is absent does no harm with Npgsql.

The delete cascade for one-day menus is broken in a different way. It reads the five IngestionMenuId slots with an NpgsqlDataReader and calls OneDayMenuDataManager.Delete(pGroupCode, intVal) inside the read loop. The connection runs only one command at a time, so a second command while the reader is open fails. I collect the non-negative IDs into a List<int>, close the reader, and then delete them in a loop. I keep the early return false on the first failure so the caller still rolls back the whole deletion. One edge case is an ID that shows up in several slots or rows. It would be deleted twice, and I should check whether Delete returns false for a missing menu, because that would wrongly abort the deletion.

Appending " AND groupcode = ..." to r_strWhere and to strSQL assumes both already begin a WHERE clause. I need to read the callers that build those strings to confirm this. The other data managers and the group-ID plumbing in NMService and DBService may also need matching changes. Those are worth checking, but this file alone cannot finish the job.

Tests should seed two groups that share the same doctor, nutritionist, patient, disease and menu IDs. They should assert that each search returns only the current group's history, with names from the matching group. The second search should show the disease and narrow by PreDiseaseID. Deleting history in one group should leave the other group's child rows and menus in place. Deleting a history row with several menus should succeed and remove all of them.